The router code names `Threading.ReaderWriterLockSlim` and `Threading.Tasks.Task` through a partial `Threading.` prefix. How that prefix resolves depends on the surrounding namespaces and imports. Other files in the project are being reworked at the same time, so these references should point at the framework types without any ambiguity. The build should not depend on how `Threading` happens to resolve.

Inside `Namespace Routers`, the lock field is declared as `New Threading.ReaderWriterLockSlim`. The background sync starts through `New Threading.Tasks.Task(t)`. Both depend on VB resolving the partial name `Threading` to `System.Threading`. VB looks through the containing namespaces before the project imports, so anything in the project that also answers to `Threading` would probably capture these references or make them ambiguous. The same pattern appears in the scene, scene item, PCP command and user panel code. `ComponentModel.` there gets the same treatment.

I could add `Imports System.Threading.Tasks` and write `Task`. But VB is case-insensitive, so a local named `task` of type `Task` reads badly. Unqualified names also stay open to the same kind of capture. Writing `System.Threading` in full is the smallest edit, it matches the other files, and it changes no behaviour. The write lock, the `m_BackgroundSyncInProgress` guard and the task start all stay as they are. `Global.System` would be stricter, but it is only needed if the project ever defines its own `System`. The test is a clean build, with background sync still starting once per unsynced, idle state.